In the collapsible panel control, the names in the non-client mouse and paint code don't match what they describe. The rectangle that hit-tests the close button is called Resize. The rectangle that draws the dock options box is also called Resize. The region that holds the frame is called as if it were the client area. A client rectangle is also computed and then never used. This makes the code easy to misread and risky to change. I want names that say what each thing is and the unused computation gone, with no change in how the panel looks or responds to clicks.

In the non-client mouse-down handler I build three small rectangles in parent coordinates at Width-40, Width-28 and Width-16, y 5. The one at Width-40 is named Resize, but it covers the drawn close button. The handler disposes the panel when that rectangle contains the mouse point and CloseButton is true. The comment above the rectangles even has to explain that "the one named Resize covers where the close button is drawn". A comment that apologises for a name is a sign the name should change. I'll call it Close, next to Minimize and Options, and shorten the comment to list the three buttons in drawn order.

The paint routine has the same problem. The options button is drawn from a local also named Resize at Width-28, 5, 10×10, with a filled 3-pixel bar on top. I'll rename it Options. It lives in a different method from the handler's Options, so there is no clash. Having the same name in both places makes the hit-test and the drawing easy to match up.

The bigger confusion is in the region setup. cliRegion reads as "client region", but in every branch it is the whole window minus the client rectangle. With DrawEdges it excludes the rectangle at 2,20. Without edges and not collapsed it excludes from 0,20 down. When collapsed it is just the 20-pixel caption band. It is then filled with FillColor, so it is the frame. Beside it, clientRegion is built in both the DrawEdges and plain branches and passed to RectangleToClient. That call returns a new rectangle and leaves its argument alone, and the return value is thrown away. So clientRegion and those calls do nothing. I'll delete them and rename cliRegion to FrameRegion, with a comment saying non-client painting fills it and leaves the client area alone. The fill call and the Dispose in the finally block need the new name too.

I considered the other choice: keep clientRegion and actually use the RectangleToClient result, perhaps to exclude the client area some other way. But the exclusion is already done directly in window coordinates from 0,0, which is what the Graphics from the window DC expects. Adding a second path would only add ways to get the offsets wrong. Removing dead code is the honest fix. I also won't touch the geometry, the fill order (frame, then BackColor band, then the gradient path) or the button positions. This is meant to be a pure rename and cleanup.

There are a few edge cases to confirm. First, the local named Close in the mouse handler shares its name with any Close member the control may inherit. A simple-name lookup finds the local first, and the compiler will flag any real conflict. Second, FrameRegion must still be assigned on every path before the finally block disposes it. The three branches still each assign it, so definite assignment holds. Third, nothing else in the method should read clientRegion, and the build will confirm that once it's gone. No other file should need to change, since all of these are locals.

A test, or at least a manual check, should pin down that behaviour is unchanged. Clicking at parent X + Width - 40 inside the 10×10 box at y 5 disposes the panel only when CloseButton is true. Width-28 still opens dock options, and Width-16 still collapses. The painted frame still covers the 2-pixel edges and the caption band with DrawEdges on, and covers the caption band alone when collapsed. The client area is never overpainted.